The wave-condition tab has three grids: the Goda-formula conditions, the Kuroda/Hiroi-formula conditions, and the direct wave-pressure input. Today these grids get no columns or rows when the form is built, so they cannot be filled from NORNELOR or read back into it. The wanted outcome is that each grid comes up with the right headed columns, drop-down choices where the user selects an option, and a row count that matches the data it holds. Then the wave tab can be round-tripped like the other input tabs and checked by tests.

The wave-condition form has data routines that assume each grid already has a fixed set of columns and enough rows. Get_Grid_Wave_Data_Goda and Get_Grid_Wave_Data_KroHro read the selection columns by comparing cell text with specific strings. The direct-input grid for wave pressure is filled from arrays that are probably indexed by GK. Nothing in the form's code creates those columns or rows, and the grid type is now AEC_GRID. Other input forms are getting the same kind of code-built column setup. I want the wave form to build its grids in code the same way, so that Set_Control_Wav leaves it ready for Set_TabData and Get_TabData.

I'll write one small setup routine per grid layout. The Goda grid has fourteen columns, covering breaking-wave influence, design height, wavelength method, period, wavelength, incidence angle, the two check/consider switches, ground level at hb, the correction coefficients and the way they are computed, and h0d. The Kuroda/Hiroi grid has eight columns, from significant wave height through the consider switch. The two tide-level routines each build a header array and a jagged array of item lists. A column with item lists becomes a DataGridViewComboBoxColumn, and the rest become text columns. Every column gets non-sortable mode, because sorting would break the link between row index and tide level. The row count comes in as n, the number of tide levels, so that the caller decides it rather than the grid.

I could have put one generic routine in a shared module. But the Goda and Kuroda/Hiroi layouts share only part of their columns, and the direct-input grid has no combos at all. Three private routines that sit next to the Get routines keep the combo strings in view beside the comparisons that depend on them. That matters here, because a DataGridViewComboBoxColumn raises a data error if a value outside its Items is assigned. So "Ｔ→Ｌ", "直接入力", "検討する", "検討せず", "考慮する", "考慮せず", "受けず", "受ける", "標準" and "消波被覆" must match exactly, full-width characters included, whatever the Set and Get code writes and compares. I'll say that in the summary comments.

The wave-pressure grid has four text columns, xi, qi, xj and qj, each 85 wide. It has eleven rows because the GK arrays hold eleven entries, and each row header is numbered 1 to 11 so the user can tell which load segment a row is. Unlike the tide-based grids, this grid has no n parameter, since its size is fixed by the data structure.

There are a few edge cases. Calling a setup routine twice adds a second set of columns, so Set_Control_Wav must call each routine only once per form instance. The test helper already relies on that and calls Set_Control once on the default instance. The grid indexing in the loop assumes the grid starts with no columns. I still need to check that Set_Control_Wav calls these routines with the correct tide-level count, and that the existing Set and Get routines use the same column indices as the header order I'm fixing here. I also need to check that any remaining GARDENIA_GRID references in this form move to AEC_GRID, as is happening elsewhere.

A test should take the default FrmM_WavSgn after Ready(), set values in NORNELOR for each wave formula, and call Set_TabData for the wave tab. It should assert the cell text, including the combo selections. Then it should change a few cells, call Get_TabData, and check that NORNELOR holds the new values. For the direct input, it should confirm that all eleven rows are used and survive the round trip.